Time limit missions never end in defeat when the clock runs out. If the player just survives with zombies still left, the story goes on past its last event's end time and is never scored as a loss. In protect missions, zombies also chase the player rather than the target they are meant to threaten. Time limit missions should be lost when time expires, and protect-mission zombies should attack the protected target.

Today the per-frame check in SFSM_Sniper_Zombie only calls endMission(true) once every event is done. The only way to lose is OnMissionFailed, which arrives when the player or the protected target dies. In a TIME_LIMIT story nothing watches the clock, so the mission just sits open. I'll add a branch after the allDone check: if storyType is TIME_LIMIT and time has reached missionTime, I call OnMissionFailed(). That way the time-out loss takes the same path as a death, with the same fail effect, reward hand-off and score load, and doesn't need its own copy of that logic. Because success is checked first, finishing in the same frame as the deadline still counts as a win. I'm assuming missionTime is the last event's end time.

For targeting, playerPropsManager.enemyTag will no longer default to "Player". During init I set it from storyEnemyType: in Protect stories it takes the tag of the ProtectTarget child, and otherwise it is "Player". The generated protect prefab needs to give the target its own tag (npc) so the two can be told apart. The timeLimit events need a short end time so a test can run. The test should play a time limit mission and check that it is not over at 29 seconds. After another 1.5 seconds it should be over, marked as a failure, and the player should still be alive.